The biome spawn scaling code has accumulated noise that makes it harder to read and keeps producing compiler warnings. An unused local sits in the once-a-minute logging block. The spawn loop wraps the world and player objects in casts to their base types before calling members that the objects already expose. The gamestage bounds helper copies its three coordinates into a temporary vector only to read them back one by one. I want this tidied so the code is easier to read and warning-free, with spawning, logging and gamestage results exactly as they are now.

Right now the logging block that runs when the clock's second is zero and the minute has changed declares `biomeEnemyCount` and `enemyCount`. Only the first is ever used. The spawn path calls `((WorldBase)___world).GetPlayers()` and `((WorldBase)___world).GetGameRandom()`. Yet a few lines away it calls `___world.IsDaytime()` directly, so `___world` already gives access to the world members without an upcast. In the same way, the player overlap check reads `((EntityAlive)entityPlayer).Spawned`, where `entityPlayer` is an `EntityPlayer`. In `GetGamestageFromBounds`, the method builds `attackingZombieGamestartTestVector` from x, y and z, then builds a second `Vector3` from that vector's x, y and z to use as the centre of the 200-unit `Bounds`.

None of this is a bug. It is clutter. I will delete the unused `enemyCount`, drop the three casts, and centre the `Bounds` on `new Vector3(x, y, z)` directly. I will keep the comment that explains the 200-unit box, because it still describes the code. The obvious alternative is to leave the casts in for "clarity", but I don't think they help. They suggest the member lives somewhere surprising, and the inconsistency with `___world.IsDaytime()` is more confusing than no cast at all.

The one edge case that matters is member hiding. If the concrete type of `___world`, or `EntityPlayer`, redeclares `GetPlayers`, `GetGameRandom` or `Spawned` with `new` instead of overriding, the upcast currently picks the base version, and removing it would quietly switch to the derived one. Before I drop the casts I still need to check the declarations of those three members and confirm they are either inherited unchanged or virtual. If any is hidden, that cast has to stay. The vector inlining carries no such risk, because `Vector3` is a value type and the temporary has no other use. Nothing outside this file should need to change, since every change is local to method bodies.

For testing, the main thing is that behaviour is the same. The build should succeed with the unused-variable warning gone. A check should show that `GetGamestageFromBounds` returns the same gamestage for a fixed set of player positions, including players just inside and just outside the 100-unit half-extent. The spawn gate should still admit a spawn only when a spawned player's 80 by 80 square overlaps the chunk's area, and should reject it when the player exists but is not yet spawned.